Moving a termbase project up or down in the ranking misbehaves when some projects have no target language. Projects with a null language and those with an empty one are treated as separate groups, so their ranks are adjusted independently. All projects without a language should share one ranking group, both for the all-languages move and the per-language move.

Today moveUpOrDownRankingForAllLang groups the collection by the raw TargetLanguage value. LINQ's GroupBy accepts null keys, so projects with a null language and projects with an empty string end up in two different groups. Each group is then probably handed on, via its key, to moveUpOrDownRankingForLang. That method filters with a plain equality check, so null matches only null and "" matches only "". The effect is that two sets of "no language" projects get ranked apart from each other, even though both mean the same thing.

I want to treat null and empty as one value in both places. In the grouping I normalise the key to string.Empty. In the per-language filter I keep the exact match and also accept any project whose language is null or empty when the requested targetLanguage is null or empty. That way direct callers passing either form get the same set. I am not changing stored TargetLanguage values, only how they are compared.

The existing Single call still throws if the guid is missing from the merged group or appears twice. A test should mix null-language and empty-language projects and check that moving one up or down reorders it relative to the others in a single shared ranking.